Several spots in the character controller are harder to read than they need to be. The bounce and pre-input tuning defaults are written as double literals cast to float. In the platform contact code, the normalised inverse rotation of the platform body and its length factor have names that say nothing about what they hold. The ledge-push branch calls its out parameter something meaningless. I want these cleaned up so the code says what it means, with no change to behaviour, serialized defaults, or the inspector-facing fields that designers tune.

Right now `bounceDecrease` and `preInputThreshold` are set to `(float)0.15`. That is a double literal narrowed to float. It ends up as the same single-precision value as `0.15f`, but it reads like something deliberate is going on when nothing is. I'm switching both to plain float literals. Because the stored value is unchanged, any serialized scene or prefab data that uses the defaults behaves the same. The field names stay exactly as they are, including the misspelled `coefficientOfResitituion`. Renaming a public serialized field would probably drop values already saved in scenes, so I'm deliberately leaving that one alone.

In the hit-info code, `w_scal` holds the conjugate of the platform body's rotation from `Utils.Conjugate`, and it then gets renormalised. `len1` is the reciprocal of its length. Both names hide what the values are, and that makes the `Matrix4x4.TRS` line hard to check. That line builds the world-to-local transform by rotating the negated body position by the inverse rotation and using the same inverse rotation for the matrix. I'm renaming them to `inverseRotation` and `invLength`. The math stays exactly the same: same expression, same order of operations. The existing comments about renormalisation and carrying the hit point still apply. I'm not swapping in Unity's own `Quaternion.Inverse` or `normalized`. That could change rounding slightly, and this change is meant to be a rename only.

In the `m_pushToLedge` branch, the out parameter `xTransform` becomes `ledgeTransform`, since `CheckForledge` fills it with the ledge it finds. In the lines I'm changing it isn't read after the call. I should still check whether anything later in that block uses it and needs the new name. The method name keeps its odd casing because callers elsewhere may depend on it.

There's nothing new here for a test to assert. The best check is that the project still compiles, the serialized defaults of `bounceDecrease` and `preInputThreshold` still read as 0.15, and a character standing on a moving or rotating rigidbody platform is still carried the same way as before.